When a level gives strength a fractional growth (for example after /lv 6), the character card's whole-number attributes no longer agree with their stored check values, so strength and max HP come out wrong. Strength should keep the whole part of the level-row value, and max HP should be Hp + strength * 4.

The double overload of EncryptNumber gives exactly the int result only when the value is a whole number in int range. Any value with a fraction takes the other, scaled path. An int or long attribute field keeps both the number and its check value cut to whole numbers. So a fractional strength truncates to one thing, while its check value truncates to something unrelated to the int check of that whole part, and the two no longer match. My fix is to drop the whole-number condition: for any value in int range, cast to int and return the int result plus the leftover fraction. When both sides are truncated, they then agree with the int path. Values outside int range still take the old path.

The cast truncates toward zero, so a negative value leaves a negative fraction. Truncating that sum may not give the int result, and this needs a look, although stats are probably non-negative. The GM test should pin strength to (int)(Strength[0] + Strength[1] * 5) at level 6, and max HP to Hp + strength * 4.